Runs of the command-line game host can't be replayed: random numbers differ every run, so scripted sessions and test transcripts aren't reproducible. Please allow a fixed seed to be given through a GAME_SEED environment variable. Also, a command that fails with an invalid-operation error should be answered as unrecognised, not crash the host.

Program.Main today only reads GAME_SAVE_FOLDER and the --demo and --touch flags before calling Scenes.Boot, so the random state is whatever the host starts with. Room locking and key placement are random, so a typed session can't be repeated exactly. I'll read GAME_SEED, and only when int.TryParse succeeds pass it to Host.Seed before booting. That way seeding happens before any scene draws numbers, and a missing or malformed value just leaves the old unseeded behaviour. The doc comment on Program should mention the new variable next to GAME_SAVE_FOLDER.

Separately, the catch in Commands currently turns only FormatException and IndexOutOfRangeException into the "? " + line reply. A command aimed at something that isn't there can probably throw InvalidOperationException (for example from Single or First on an empty match), and that shouldn't end the loop. I'll add it to the same filter so it gets the same "? " answer. A test should run the same commands twice with one seed and expect identical output, and should check that such a bad command echoes back with "? ".